The shooting tutorial script is hard to read because its names say nothing. The player's health component is held in a field called `h`. The event handlers for pickups and special-power use take parameters named `item1` and `item2`. A reader has to trace each call site to find out which value is the pickup or special type and which is the amount. The same vague naming shows up in the other tutorial and special-fire scripts. The names should say what each value holds, and the tutorial's behaviour must not change at all.

ShootingTutorial keeps the player's Health component in a private field named `h`. It is assigned from `player.GetComponent<Health>()` during setup. The repair step uses it to halve health through `SetHealth(StartHealth * 0.5f)`. `Update` uses it to call `RecoverHealth` whenever `CurrentHealth` falls below half of `StartHealth`, which keeps the player from dying. The handlers `OnPickUp`, `ResetCount`, `OnSpecial` and `OnRepair` all take two parameters named `item1` and `item2`. The first is a `PickupType` or `SpecialType` and drives the switch or the comparison in all but `OnSpecial`. The second is a float in `OnPickUp` and an int in the special handlers, and none of these handlers reads it at all.

Nothing here is broken. The issue is readability. Names like `item1`/`item2` look like leftovers from a generic tuple or delegate signature. They make the special-use handlers look as if they mix up types and quantities. A one-letter `h` for a field used in several places is easy to misread in the `Update` condition. I'm renaming the field to `health`. For the parameters I'm using `type` in every handler, `value` for the pickup's float, and `amount` for the special handlers' int. I'm guessing at their meaning from their types and from how `ResetCount` restores amounts, so "probably an amount" is the best I can claim. `amount` is a reasonable name for the int and `value` is a neutral name for the pickup float.

I'm keeping this a pure rename rather than also removing the unused second parameters. These methods are subscribed to events such as `EventManager.OnSpecialUsed`, so their signatures have to match the delegate. Dropping a parameter would break the subscription. I'm also not changing the switch bodies or the `Debug.Log` call beyond the rename, so the log still prints the pickup type. The same pass renames `tp` to `touchPanel` in SteeringTutorial. In SpecialFireable it renames `myTransform` to `cameraTransform` and the layer string `l` to `layerName`. Those files follow the same rule, with identical logic and clearer names.

Every reference to `h` has to move to `health`. That includes the null check in `Update`, which should keep its guard so a missing Health component still does nothing. C# parameter names are local to each method, so renaming them can't affect callers that pass arguments by position. Named-argument call sites would be affected, but these handlers are wired up as event delegates, so that probably doesn't apply. Still, a quick search for any direct calls using named arguments is worthwhile.

There is no new behaviour for a test to cover. The useful check is that the project compiles and the tutorial flow is unchanged. Pickups should still increment their counters. `ResetCount` should still refill stock to the base count plus pickups. Three special uses should still advance the step. The repair step should still start at half health and advance on a Repair use. Health should never stay below half while `Update` runs.